On Linux under Mono, the social link buttons (Patreon, Discord, Twitter) and the tray's "Uninstall the Desktop Meadow" entry open nothing. Mono can't shell-execute a URL or folder there. These should open in the user's default browser or file manager on every platform, as they already do on Windows.

Today each link button's Click handler passes its URL straight to System.Diagnostics.Process.Start, and the tray uninstall item does the same with the assembly folder. On Windows that shell-executes the target. On Unix, Mono cannot shell-execute a link or folder, so nothing useful happens. I could patch each call site with a platform check, but there are at least four of them spread over two files. Instead I route them all through a single Shell member on PlatformSpecifics.XPF. Its Unix branch starts xdg-open with UseShellExecute off and the path in quotes, and every other platform keeps the plain Process.Start.

That means adding an IShell interface, a Shell class, and a static field that is assigned next to Paths, Alert and Windows. The call sites in this file only swap Process.Start for Shell.Open. Paths with spaces are why the argument gets quoted. For the test, I put a fake xdg-open first on PATH that records its argument. Clicking uninstall should show the instruction dialog, hand the install path to xdg-open, and leave the meadow running. The test must restore PATH afterwards.